In the encrypt wizard, Next and Back act on the wrong steps. Next on the password step does not run the encryption, and Next on the last page does not close the wizard. Back also lands on the wrong page. The buttons should follow the page the user is actually on.

Both button handlers decide what to do from TabControl1.SelectedTab.TabIndex. That property is the designer's tab order, not the page's position in the wizard. From the branches, the page with TabIndex 2 is probably the final page and the page with TabIndex 3 is the password/encrypt step. The handlers have those two values the wrong way round. The Next handler treats TabIndex 2 as the encrypt step, so encryption runs from the wrong page and the last page has no way out. The Back handler maps 2 to afiseaza(1) and 3 to afiseaza(2), which is also reversed. Pages 0 and 1 look fine.

I'm keeping the TabIndex scheme and swapping the two numbers, rather than switching to SelectedIndex. The wizard probably keeps only one page in the control at a time through afiseaza, so SelectedIndex would always read 0. This still needs a check against the page array.

In Next, the encrypt branch moves to TabIndex 3 and keeps its empty-password guard, which also covers a password of Nothing. A new branch closes the form when TabIndex is 2. In Back, the mapping becomes 3 to afiseaza(1) and 2 to afiseaza(2). I still need to confirm how afiseaza orders the pages, so I know which page each Back lands on.

A test should drive the wizard with the password dialog answered. It should check three things: Next on the encrypt step writes the archive and reports "Done", Next on the final page closes the form, and Back from each page shows the expected earlier page.